Many members of the toolkit wrapper pass values that are already `float` through an explicit `(float)` cast before handing them to the internal wrapper. This affects the bounding-box property setters, the print, header, font, output-box, stitch and transparency methods, and the annotation vertex setter. The casts do nothing, but they clutter every call and suggest a type conversion that isn't happening. That makes real conversions harder to spot during review. I want these calls to pass their values straight through. The public signatures and the behaviour of every member must stay exactly the same.

The public members here take `float` parameters: `X`, `Y`, `Width`, `Height`, `FontSize`, `GreyLevel`, `LLX` through `URY`, `PercentStroke` and `PercentFill`. The bounding-box setters receive a `float` `value`. Each one then writes `(float)X`, `(float)value` and so on when calling into `m_InternalWrapper`. That is an identity conversion. The argument already has type `float`, so the cast changes neither the value nor the expression's type. Without it, the same overload of `Int_APTK_GetPropertyLSFFFFLL`, `Int_APTK_SetOutputCropBox`, `Int_APTK_StitchPDF` and the rest still gets picked. Nothing is broken. The cost is readability: dozens of redundant casts make a reader wonder whether some parameter was once a `double`, and they bury the places where a cast actually does something.

My plan is to delete the casts and keep everything else as it is. The code suggests two other routes. One is to widen the public parameters to `double` so the casts become meaningful. That changes the public API, breaks callers, and gains nothing, because the internal wrapper works in `float`. The other is to keep the casts and silence any redundant-cast warnings. That leaves the misleading noise in place. Removing the casts is the only option that changes neither signatures nor behaviour.

One subtlety is worth checking. In C#, an explicit `(float)` cast can force rounding of an intermediate result that the runtime holds at higher precision. If any of these arguments were arithmetic expressions, dropping the cast could in principle change the value passed on some platforms. Every operand here is a bare parameter or `value`, though, not a computed expression, so that concern doesn't apply. I also leave the non-float arguments alone. The `long Page` values, `int PageNumber`, `bool PersistRatio`, `short Alignment`, the literal `0` defaults, and the `0` and `1` target selectors for text transparency keep their current form and order.

The annotation vertex setter in the other file has the same pattern with `(float)(tempX)` and `(float)(tempY)`. There I can't assume the type from the call alone. Before dropping those casts I need to confirm that `tempX` and `tempY` are declared as `float`, probably taken from a point type's `X` and `Y`. If they turn out to be `double`, removing the cast would either fail to compile against a `float` parameter or mean something different, and the cast has to stay. If they are `float`, the change is as harmless as it is everywhere else. The alternating `j++` slot order described in the adjacent comment must stay as it is.

Since this is purely mechanical, the main risks are typos: a dropped argument, swapped arguments, or an edit that accidentally changes the order of `X1`/`X2` or `Y1`/`Y2` in the line methods. I'll make sure every call keeps the same arguments in the same positions. I'll also check whether other files in the project carry the same redundant pattern, though that can be separate work.

The project compiling without new errors or warnings is the first check. Beyond that, a test should set `BoundingBoxHeight`, `BoundingBoxLeft`, `BoundingBoxTop` and `BoundingBoxWidth` and read them back to confirm the round trip is unchanged. It should pin down the annotation vertex round trip too, so the X/Y alternation still matches what the getter reads. Spot-calling a few methods such as `SetOutputCropBox` or `SetTextTransparency` and checking that the values reach the toolkit unchanged would confirm that argument order survived the edit.